The tests do not check that the app recovers when the main database file Milanex.mdb is missing but a Backup.mdb is present. The pH cleanup test also only reads back on the connection that did the delete, so it cannot show the deletion was saved.

The pH test adds one record dated 40 days ago and one dated now, calls DeleteOldRecs, then queries Ph on the same PhDatabase instance and expects the surviving Ph1 to be 70. Because the read uses the connection that did the delete, it could see changes that were never written to the file. I want to Close the instance, build a new PhDatabase, Open it, and run the same query. That proves DeleteOldRecs leaves the file in the right state.

For the recovery case, I set up a fresh install and move Milanex.mdb to Backup.mdb. Moving rather than deleting keeps the content, so the known credentials "Callelin"/"mentor" still match. I then call Security.VerifyPassword, a normal entry point that probably opens the main database, and expect it to return true. I also assert that Milanex.mdb exists again. I do not assert whether Backup.mdb remains, because I am not sure whether the restore copies or moves it, and the test should not fix that detail.